Most achievements never track progress or unlock. Only the rubies achievement does. Battles played, gold earned, character levels bought, gold earned in one battle, total characters, powers and dungeons unlocked, and dungeon high score should all advance and unlock, so the achievements screen reflects real play.

Right now the achievement handler only counts rubies. It increments achievementProgress at the rubies ID and unlocks when progress reaches achievementTargetValue. The other eight achievements never move. Most of what they need is already in the saved data: totalGoldEarned, characterLevels, the unlocked arrays and thisDungeonHighScore. So I'll read those each frame and route every update through one progress setter. The setter clamps progress to the target, so the screen never shows more than 100%, and it sets achievementUnlocked once the target is met. Battle counts go up when a game starts. Best single-battle gold is kept with a max against the stored value. The level's gold counter can be null, so that case needs a guard.

Counting unlocked flags is written inline with System.Array.FindAll in this unlock-checking class for dungeons 5 and 6. The new achievement also needs that count across characters, powers and dungeons. I'd rather have one static helper on the data class than copy the lambda a third time, and point the unlock checks here at it. A test should pin down that the dungeon unlock thresholds still compare the same counts, and that progress is clamped at the target.